Concrete weapons built on the networked simple weapon base cannot react to their own attacks. A hit from a basic, dash or special swing goes straight to the controller's events, so a weapon never learns which of its attacks landed or which projectile it created. Special attacks also drop the index they were fired from. Weapons with their own effects (per-hit procs, tracking spawned projectiles, dash-specific behaviour, add-ons, custom fire points) need to hook in, and the base should carry the shared state they rely on. The controller's events must keep firing as before.

Today WeaponSimple builds every swing through CreateAttack and passes the controller's delegates directly. Basic attacks get Networkowner.OnBasicAttack as the hit callback and a lambda that raises OnSwingCreated. Dash and special attacks do the same with OnDashAttack and OnSpecialAttack. The weapon itself never sees a hit or a creation, and a subclass can only override input and animation hooks, CanCast and the dash and special fire positions. CreateSpecialAttackProjectile also forwards to CreateSpecialAttackProjectileFullyManual, so the index is lost by the time the projectile exists.

I want each of the three creation paths to call a protected virtual hook on the weapon first and then the controller's event. That gives OnAttack_Basic, OnAttack_Dash and OnAttack_Special for hits. For creations there is a public onBasicAttackCreated action with the index, which outside code can also subscribe to, and OnSpecialAttackCreated for specials. I could have subclasses subscribe to the controller's events instead, but those fire for whatever weapon the owner holds, and the subscriptions would have to be managed around equip and unequip. A virtual on the weapon is scoped to the weapon by construction. Wrapping the controller delegate in a lambda with ?.Invoke has a side benefit. Passing Networkowner.OnBasicAttack as an argument takes whatever the delegate holds at swing time, while the lambda reads it when the hit lands. A listener added between creation and hit is then no longer missed. I should confirm nothing depends on the old snapshot.

To keep the special index, both public special entry points go through one private CreateSpecialAttack that takes the index. The indexed call passes it, and the fully manual call passes -1, so overrides can tell a table attack from a hand-built one. mpConsumed is still not used on either path. For dashes I call OnCreateDashAttackServerside right after CreateAttack. It runs even when idx falls outside dashAttacks and the data is null, so overrides have to check the index themselves. This is server-side only, like the rest of attack creation.

For fire points I add a virtual FirePosition that returns the swing point. FirePosition_DashAttack and FirePosition_SpecialAttack default to it, so one override moves all three unless a weapon separates them. CreateBasicAttackSwingFx still uses the swing point directly, and that stays. I also add a fully manual basic swing-fx call that takes fire data instead of an index. CreateSwingFx takes explicit angles and an option to follow the owner; it skips null data and flips by the sign of attackDirection.x.

Other code that uses these weapons needs more shared state on the base. isDashAttackAvailable is a counter, treated as available at 1 or more, so several sources can disable the dash and re-enable it independently. attackWeightPerSwing comes with a virtual AttackWeightPerSwing getter. There is a list of add-ons, a main weapon body reference, HasReloadInput defaulting to false, and empty virtual Awake and OnDestroy so subclasses can override and chain to base. Callers of the old direct-delegate behaviour, and any subclass that already declares Awake or OnDestroy, probably need a look, since those now have to become overrides.

Tests should check that a basic hit calls OnAttack_Basic once, followed by OnBasicAttack, with the same target, damage and projectile. onBasicAttackCreated should get the swing's index before OnSwingCreated fires. An indexed special should report its index at creation and a fully manual one -1. The dash hook should run once per dash call, including with an out-of-range index. A listener added to the controller after the projectile is created should still receive the hit.